The SMTP settings are fragile. If the Port attribute is set to something that is not a number, the e-mail sender cannot even be constructed. If the Subject attribute is left out, the message goes out with a subject of just a space plus the company name instead of the intended default subject. Each send also leaves its mail message and SMTP client undisposed. Wanted: a bad port should fall back to 25 like a missing one, a missing or empty subject should get the default, and each send should release its resources.

When the connection settings come from the SMTPParams attributes, the constructor reads the port with int.Parse on the Port value, or on "25" when the attribute is missing. It then turns 0 into 25. A value like "abc" throws out of the constructor, so one typo in the settings stops all mail. For the subject, it concatenates the attribute value, a space and CompanyName. A null attribute value concatenates as empty, so the result is " " plus the company name. That is never empty, so the default-subject step further down never fires for a missing Subject.

For the port I'll switch to int.TryParse writing straight into SMTPPort. On failure it leaves 0, and the existing check already maps 0 to 25. That gives one fallback path for missing, zero and non-numeric values, with no extra branch. For the subject I'll set SMTPSubject to "" when the attribute is missing or empty, and only otherwise append the company name. The later default then applies as intended. A whitespace-only subject still counts as present. I'm not changing that here.

In the send path, the MailMessage and SmtpClient are created with plain var. I'll make both using declarations so they are disposed when the try block ends, whether the send succeeds or throws. Disposing the message probably also releases any attachments added to it. I should check that nothing reads m or sc after the block. Tests should pin down: Port "abc", "0" and absent all give 25, and "587" stays 587. An absent or empty Subject yields the default subject. A Subject "Report" yields "Report " followed by the company name.